The property classes in EvviTo.Core, such as GeneratedCertTextPartB2, keep their state in private fields with meaningless names like aabx and aacb. Anyone reading a setter or the PropertyChanged plumbing has to work out which field backs which property, and that makes these classes slow to review and easy to get wrong. The fields should have names that say what they hold. Behaviour must stay exactly the same: values, equality checks, notifications and serialization handling.

Right now GeneratedCertTextPartB2 stores NameOfSignatory in a string field called aabx. The PropertyChanged event is backed by a non-serialized delegate field called aacb. The setter compares ordinally and returns early when the value is unchanged. Otherwise it assigns and calls OnPropertyChanged("NameOfSignatory"). The event's add and remove accessors combine into aacb, and OnPropertyChanged copies aacb into a local before invoking it. None of that logic needs to change. The only problem is that the names hide what the fields are for. I'll rename each field after its property, with an underscore prefix: _nameOfSignatory, and _propertyChanged for the delegate. That matches what the sibling classes are getting, such as _totalAmount, _errorMessage and _reverseCharge. I'm keeping the explicit event accessors and the copy-to-local pattern rather than swapping in a field-like event, because that would be a behavioural change beyond a rename. The comment that names the backing field also has to be updated so it refers to the new field name.

The [NonSerialized] attribute has to stay on the delegate field. One caveat: if any serializer works from field names instead of properties, renaming private fields could affect previously saved data. That still needs a check. Otherwise this is a pure rename. Each property in this class should be checked so that no old field name is left behind, because a leftover would break the build. A test should confirm that assigning an equal string raises no notification and a different one raises exactly one, with the correct property name.